The settings form builder has a helper for placing buttons and checkboxes that takes a left offset, yet every call passes the same value of 150. The extra argument is noise and lets a later call misalign one control against the others. The helper should place every button at the same left position on its own, so callers pass only the caption, the control and the running vertical position.

AddButton currently takes a caption, a ButtonBase, an int left and a ref int top. It sets Text and Name, the Name being the caption with spaces stripped. It then calls SetBounds(left, top, 200, 25), adds the control to Controls and advances top by 30. Each of the three callers passes 150 for left: btnLogin, chkCreateNewFolder and chkManualTabSelected. Nothing varies, so the parameter adds nothing, and a caller could pass a different number and knock a control out of line with the rest. AddRow already takes only a caption, a control and ref top, so dropping left also makes the two helpers look alike.

I'm removing the parameter and writing 150 into the SetBounds call. I thought about a named constant, but there's only one use, and AddRow and lblStatus also use literal coordinates, so a literal fits the file. The three calls in this file are all I change. Other callers elsewhere in the project probably don't exist, but that still needs a look. The form should look exactly the same afterward. Any test should check that the three controls keep bounds of 150, top, 200, 25 and that top still advances by 30 per control.